After a player claims the Star Dance rank reward, reopening the rank reward list still shows every reward as unclaimed. The "drawn" marker on each rank reward item never appears, so the player sees no sign that the reward was taken. Claimed rewards should show as drawn when the list is reopened. The related test should also reach the Star Dance state by really creating and opening a dance group, not by setting fields by hand.

StarDanceRankRewardItem.InitItem takes an isDrawn argument but ignores it and always sets IsDrawn to false. Because of that, the m_IsDrawnObj marker can never turn on. The fix is to assign IsDrawn from isDrawn. I still need to check that the callers in the rank list pass the claimed state, which probably comes from StarRankClaimed. Passing the argument through is better than having the item look up role data itself, because the parameter already exists and the item stays a plain view.

The test has to prove this from the UI. After the claim, and after the second click returns the already-claimed tip, it reopens the rank window with OnRankBtnClick. It then waits until at least one active StarDanceRankRewardItem shows m_IsDrawnObj as active.

I am also changing how the test is set up. Right now it calls Enter and then forces DanceGroupId to 77, which makes up a group that never really exists. Instead the test creates and opens a real group through DanceGroupTests.CreateAndOpen with a unique name, then closes the group window. It then gets the role from Server.Data.Roles by the main player's RoleId and gets the activity data with ActivityRoleData.Of. StarLight stays at 150.